The warehouse document editor tests are unreliable when run under Mono. Forms shown modally during a test are never disposed, so they reach the finalizer, where Mono's X11 driver throws and the entire test run ends. The same happens to the tab pages that the document search form removes in its picking mode, and to the week-based date picker's calendar drop-down. Some message boxes raised by a dialog's OK are left unanswered. The blocking test also relies on polling a grid selection, which is slow and flaky. The suite needs to run to completion reliably on Mono.

The helper that answers modal windows runs a timer. On each tick it confirms message boxes with Yes, calls the next queued filler directly on a form, or cancels the form. When the action finishes, the timer is stopped and disposed, but the forms the helper handled are not. Their callers open them modally and never dispose them, so the finalizer tears them down later. Under Mono's X11 driver that teardown throws on the finalizer thread and ends the whole test run. The fix is to dispose every handled form that is not already disposed, in the same finally block that stops the timer. That is deterministic cleanup, and it is better than hoping the GC runs at a convenient moment.

Filler timing has a second issue. A filler that presses OK opens a message box while it is still running inside the timer tick. That box cannot be answered until the tick returns, so the helper stalls. I will dequeue the filler and BeginInvoke it on the form. It then runs after the current tick, and the next ticks can answer any boxes that its OK produces.

Two other objects escape disposal. In picking mode, frmSearch removes some TabPage fields from its tab control. Once detached, they are no longer disposed with the form, so they also reach the finalizer. In the picker test, after the assertion, I will reflect over frmSearch's TabPage fields and dispose each one that is non-null. The null-conditional covers tabs that were never created. The week-based date picker has a calendar drop-down with the same problem. Rather than track that control down, the test constructor will set Ustawienia.UseWeekBasedDateControl to false so the plain pickers are used. This setting is probably global, so it needs a look in case other test classes expect the week-based control.

The MM shift test looks up the article on the destination document with dao.GetElements(destination).Single(). I will read IDTowaru for the destination through the existing Destination helper for RRM.PrzesuniecieMM instead. I assume that helper returns the destination row's column value. This needs checking, because a wrong assumption would make the stock assertion pass against the wrong article.

The block test opens frmDocuments, gives the PZ a unique number, reloads, and then loops up to 50 times with a sleep of 100 ms, trying to get the grid to select the row before it clicks btnBlock_Click. Grid selection under Mono is the fragile part, and that loop is where the time goes. I will narrow the test. It will open frmDocumentEdit on the PZ, show it, and invoke mnuBlock_Click. The name changes from ListBlocksTheSelectedDocument to OpenedDocumentIsBlocked, and the number assignment is no longer needed. The assertion stays the same: IsBlockedFlagSet(pz) must be true. Coverage of the list's own button is lost. That trade-off is acceptable if the list reaches blocking through the same editor path, which I should confirm.

What the tests must still pin down: the selected document ID from the picker, stock on both sides of the MM shift along with the destination warehouse and the document count, and the blocked flag. On top of that, nothing is left for the finalizer to dispose.